When the train tip shows a message, the panel never grows to its full height and the text stays where it was placed. Every message, short or long, should open the panel to full height within about two seconds, so the text is readable.

ShowText sets up the panel: texts of 266 characters or more get a wider panel, and in some cases the text is placed at y = -50. It then sets the message and starts the LazyShowText coroutine. It never sets isShow, though, and the growth to full height probably depends on that flag. So the animation never happens, and the panel keeps its starting height. The smallest fix is to set isShow = true right before the coroutine starts. That matches how the flag is probably meant to be used and leaves the width logic alone.

The test should cover the width cases already listed: 265 gives 0, 266 gives 500.08, and 300 gives 564. After about 2.1 seconds of engine time, it should check that sizeDelta equals (width, 130) and that the text's local y is 20. That way a fix for the height cannot break the width rule.